When the scene builder resets a type's statics and then calls its type initializer through reflection, the initializer only runs the first time in a process. On later resets the static fields stay null or default instead of getting their initial values. Each reset should re-run the static initializer.

For each type, SceneBuilder first sets every static field that is neither a literal nor init-only back to its default: a fresh value-type instance, or null. If the type has a TypeInitializer, it then calls type.TypeInitializer.Invoke(null, null). The runtime records that the initializer has run, so reflection runs it once per process and later invokes do nothing. On the second reset the fields keep the defaults we just wrote. Collections like MUISystem's enabledElements and rootElements are probably left null by this.

A plain call instruction to a .cctor does not go through that once-only check. So I'll build a small DynamicMethod that emits a call to the TypeInitializer followed by a ret, and invoke it. I tie it to type.Module and skip visibility checks, because .cctors are private. I'd like a test that resets the same type twice and then checks that a static list is non-null and empty after the second reset.